The test that changes the global Settings font and flat style to Flat checks each control with a manual loop and then four separate equality checks. When one of them fails, the message doesn't say which control had the wrong value. The checks should be compact and report failures clearly.

Right now the test sets Settings.Font and Settings.FlatStyle. It then loops over label, linkLabel, groupBox, radioButton, statusBar and textBox, asserting each one's Font is the same instance as the new font. After that come four separate Assert.Equal calls for the FlatStyle of label, linkLabel, groupBox and radioButton. That works, but a failure inside the foreach gives no indication of which control broke. The four style asserts also stop at the first mismatch and hide the rest. xUnit's Assert.All fixes both problems: it runs every element, collects the failures, and reports the index of each one.

I'll turn each group into one Assert.All over the same set of controls and the same four FlatStyle values. Coverage stays exactly the same. The check for a control with notifications off, own, should keep testing that it still has oldFont and oldStyle, since that is the contrasting case the test exists to pin down.